When a batch submit in the financing-margin window partly fails, the error message appears and the window stays open, but every row is still listed, including the ones that already went through. Retrying would then resend the successful rows. Only the failed rows should remain, so the user can fix and resubmit just those.

After the requests finish, the code gathers failures into listErr, builds a message from each err.Msg and shows it. If listErr.Count is 0 it executes CloseCommand. Otherwise it does nothing more, so Items still holds the full original set. The comment already states the intent that failed rows stay for another try, but succeeded rows stay too. Resubmitting then probably sends them again.

In the failure branch I will replace Items with the failed entries, taking p.Obj from each error in listErr. This relies on Obj being the original row object, which I believe it is, but it still needs a check. I assign a new list rather than removing succeeded rows in place, because Items is likely bound to the grid and a fresh assignment should raise the property change. That is also worth confirming. If the view keeps selection or totals derived from Items, those need a look. A test should cover a mixed result: only the failed rows remain, the window stays open, and a full success still closes it.